The live lite market mapping falls back to an Undefined market layout when an event has no markets, or when its first market has no selections. That no longer fits the updated market layout values. These empty events should default to the Normal layout so they are always treated as a standard one-selection-per-row market.

Today MapApiMarketToAppLiveLiteEventVm starts marketLayout at MarketTypeLayout.Undefined. It only sets the real values when the first market exists and has selections. So when Markets is null or empty, or the first market's Selections is null, the result keeps the event Id, null selections, an empty name and Undefined. The layout values are being reworked alongside this: Touchbet becomes Slider and Column becomes Columns. Undefined probably does not survive that rework, or at least should not be relied on as the empty-case marker.

The flat market builder already sends any layout other than Slider or Columns to the normal list. Defaulting to Normal therefore states outright what rendering already does. I prefer that to a nullable layout or a new sentinel value. I also update the doc comment so it says Normal. Any caller that still checks for Undefined to detect an empty event needs a look. Tests should cover null Markets, empty Markets, and a first market with null Selections. Each should yield Normal, null selections, an empty name and the event Id.